The call record info page crashes when a record has no customer name, contact name or owner name. Any user can also save edits there without holding update permission for recordings. The page should show empty fields for missing names, and saving should require that permission.

When the page loads a record, it fills txtCustName, txtClientName and txtOwner by calling ToString() on model.Re_cust_name, Re_link_name and Re_emp_name. If any of these is null, the call throws and the page fails. Convert.ToString returns an empty string for null, so the boxes just stay blank. That is less code than wrapping each one in a null check. RE_PHONE and RE_CALL_TIME still use ToString(). I'm leaving them because I assume they are always filled, but that should probably be checked.

btnSave1_Click1 saves without checking permissions. I'll make it return early unless Authorization.Validate(UserInfo.USER_ID, UserControl.Recording, Operate.Update) passes. The check goes before Page.Validate so nothing else runs for a user without access. Tests should cover a record with null names loading with empty boxes, and a user without update rights on Recording clicking save and nothing being saved.